Saving batch settings while another Revit session briefly holds the preferences file open is not covered. Once the file is free, a retried save must keep everything else in that file, such as stored field catalogs, and not just the settings. Users should see the file named when the save is blocked and lose nothing.

The settings dialog saves through the shared preferences file, whose path comes from `RevitBatchStore.PreferencesFile`. That file also holds per-category field catalogs written with `BatchPreferences.StoreCatalog`. If another session has the file open with no sharing, the first save cannot write. The risk I want to rule out is a later save that rebuilds the file from only the settings and drops the catalogs. No production code changes here, so I am pinning down behaviour the code probably already has. If the test fails, the save path still needs a look.

The test seeds a catalog for "-2000151" with three instance fields. It opens the settings dialog and holds the file with `FileShare.None` while clicking Save Settings. It waits, using `Host.Until` with a 10 timeout, for text containing the file's name, which is probably the error message. Then it releases the lock, saves again, and closes. The checks are that the membership label is "BATCH [Instance]" and that the catalog still lists all three fields in order. A catalog dropped by the failed write, or by the retry, would break the test.